On locales that write decimals with a comma, the slider's aria-valuenow, aria-valuemin and aria-valuemax come out as things like "2,5". Assistive technology expects a dot, so screen readers misread the value. These attributes should be culture-independent. A nearby code comment also names the wrong sequence number.

The slider builds its accessibility attributes by putting the numeric DisplayValue, Min and Max into the dictionary as raw objects. When rendered, they are probably stringified using the current thread culture. Under de-DE or fr-FR, a fractional value therefore gets a comma separator. ARIA value attributes need a dot-decimal number, so assistive tech can misread or drop them. Formatting each value explicitly with CultureInfo.InvariantCulture fixes this at the source, regardless of the ambient culture. That beats switching the culture around rendering or leaving the conversion to the renderer. I need to confirm System.Globalization is imported in this file.

While I'm here, the comment in the marks loop says every mark reuses sequence 40, but the element actually opens at 41, so I'm correcting the comment. A test should render the slider under a comma-decimal culture with fractional values. It should assert that all three attributes use a dot, and that whole numbers stay unchanged.